Actions created through the constructor that takes a label, icon, args and callback never get their callback parsed, so clicking them does nothing useful. Both constructors should interpret the callback spec the same way, so every action ends up with a usable callback.

The constructor that takes label, icon and args stores those fields and then calls getIcon(), but it never looks at its callback argument. _callbackPrefix and _callbackData stay unset for actions built this way. The other constructor unpacks its spec into specBuf and then classifies it inline. A leading "@" becomes prefix "uid" with the rest as data, some other checks follow, and the fallback is prefix "file" with the whole string. Only after that does it call getIcon().

I'll move that classification into a private setCallback(string) and call it from both constructors before getIcon(). I keep that order because getIcon may rely on the callback fields. Copying the branch into the first constructor would let the two drift apart. A null callback in the first constructor would throw on StartsWith, so callers need a look. Tests should build an action with "@abc" and expect prefix "uid" and data "abc", build one with a plain path and expect "file", and check that both constructors agree.